When a second skill is used while one is already running, it goes into the queue, but it never starts once the running skill ends. It stays queued for good. A queued skill should start on its own, aimed at its stored target, as soon as the current one finishes, and the queue should then clear.

Right now OnUpdate only walks the slots. Nothing ever reads skill_Queue back. So a skill parked there while skill_Using was busy stays stranded, and IsQueue stays true. The fix is a check at the top of OnUpdate: when skill_Using is null and skill_Queue holds something, I take that skill out, clear the queue, and call UseSkill with its Id and stored _updata. Going back through UseSkill reuses the normal start path rather than setting state by hand. I clear the queue before the call, so if UseSkill decides to queue again it doesn't wipe its own entry. Because the check runs before the slot loop, the start can slip by a frame, depending on when skill_Using gets nulled.

The existing test needs to run on past the queueing step. It should wait until the first skill reaches CD. The queued skill should then reach Chant within 0–1 frames. After that it should be the Useing skill, keep the same aim object, and IsQueue should be false. The test should then run the queued skill through to Useing and confirm that the dropped normal skill is still Idle.